Both login paths (the regular login and the MAC-address login) check the returned role by converting it to text and parsing it back. If the response has no role, or an unexpected one, the login can throw instead of just failing. A rejected login should return false and leave the current user unchanged.

Right now both login methods deserialize the response into a GDUser. They accept it only when the token is non-empty and Int32.Parse(x.role + "") is at least 65536. The string round trip adds nothing when role is already numeric. If role is nullable and the server leaves it out, the concatenation gives an empty string and Int32.Parse throws. A value outside the int range would overflow it the same way. The comment says a failed login leaves user unchanged, but an exception skips the return false and goes to whoever called login. I'll compare x.role against 65536 directly. If role is a nullable number, a missing value then makes the comparison false and the login is simply rejected. I still need to check the declared type of GDUser.role to be sure this holds.

The same expression sits in the MAC login, so both places change together and the boundary stays at 65536 in both. A test should confirm that a role of exactly 65536 is accepted and 65535 is rejected. It should also confirm that a response with a token but no role returns false without throwing, and that user is left as it was for every rejected case in both methods.